The chain-of-command wrappers in this class for construct, parmLeaveDays, parmAbsenceDays, parmPayableDays and calculateProjCostPriceHour still use the old names for the per-method chain stacks and for the helper entry points. The other wrapper pieces on this service, and on related classes, now use one shared naming. These wrappers no longer line up with the helper and stack accessors they depend on, so the class does not fit with the rest. The wrappers should reach the same stacks and helper methods as everything else, and extension behaviour should stay exactly as it is.

Each wrapper here works the same way. It fetches a per-method stack of ints keyed by the method name, pushes 0, and hands control to a static method on MPProjCalcCostPriceHourServiceCoCHelper, passing this and the original arguments. In the finally block it pops, and when the count drops to 0 or below it removes the stack for that key. construct is the exception. It has no instance, so it uses a separate construct stack through a getter and setter pair. It creates the stack when the getter returns null, passes null as the instance to the helper, and sets the stack back to null once it is empty. calculateProjCostPriceHour returns void. The three parm methods return the helper's result and pass _useCurrentValue through.

The problem is the names only. The accessors are named getCallStack, removeCallStack and get/setConstructCallStack, and the helper entry points carry an invoke prefix, such as invokeParmLeaveDays. The sibling pieces I'm aligning with use getChainStack and removeChainStack. Their helper methods are named after the wrapped method itself, for example getInDirectTransactionsAmount and insertCostPricePerHourData. They also keep the backing dictionary under a clearer field name. As long as this class keeps the old names, its wrappers depend on members that the shared convention probably no longer provides.

I could leave these call sites alone and add forwarding aliases with the old names. One file already has a section for the names other pieces use to reach the per-method stacks, so that route is open. It would leave two names for each operation, and a later rename would have to track both. Renaming the call sites here to the shared names is smaller and matches what the sibling wrappers already do, so that is the route I'm taking. I will change names only. The control flow, the string keys and the local variable name callStack stay the same.

The structure has to stay exactly as it is. The push must happen after the stack is fetched and inside the try, as it does now. The finally block must still pop before it tests the count, and removal must still trigger at a count of 0 or below, so nested re-entry keeps its stack until the outermost call exits. construct must still create its stack lazily, still pass null to the helper, and still reset the stack to null when it empties. The key strings must stay identical to the method names. I still need to check that the helper looks up its iterator stacks under the same keys and through accessors that resolve to the same storage. If the helper reads one store and the wrapper writes another, extensions would be skipped without any error.

Outside this file, MPProjCalcCostPriceHourServiceCoCHelper has to expose construct, parmLeaveDays, parmAbsenceDays, parmPayableDays and calculateProjCostPriceHour with the same parameter lists the invoke-prefixed versions took. The class also needs getConstructChainStack, setConstructChainStack, getChainStack and removeChainStack. I'll confirm those exist under exactly these names and that nothing else still calls the old ones.

A test should register one extension for a parm method and check that the wrapper returns the extension's result and that the per-method stack is removed afterwards. A second test should make a nested re-entrant call and show that the stack survives until the outer call finishes. A third should throw from an extension and check that the stack is still popped and cleared. For construct, a test should check that the construct stack goes back to null after a call, including after a call that throws.